The Bob's Mommy summon test only checks the easy path, where the host interacts with the orb and the remote player merely stands nearby. It should also cover a remote player asking to summon. A request from far away must be refused. A request from beside the orb must make the host summon. Without this, the proximity gate on remote summon requests goes untested.

Right now the test puts player 1 three units forward of the orb side, packs events for 201UL, and calls orb.Interact() directly on the host. That proves the host can summon. It says nothing about what happens when a client sends the request over the network. So I want the test to send the request the way a client would: an envelope from 201UL on the "muck.expansionpack.requests.server" channel, calling ServerHandlePackRequest with MuckPackNetworkRequest.SummonBobsMommy, -1, the next sequence number and the current gate generation. I read the generation through Traverse from the OtherMuckTowerGateRuntime owner's Generation property, because the server probably rejects stale generations.

The first request comes with player 1 forty units above the orb. After a step, TheOtherMuckRuntime.State must still be OnOtherMuck, meaning it was refused. Then I move player 1 to the existing spot three units forward and ask again. I replace the direct Interact call, so the meteor assertions that follow now check that an accepted remote request runs the same summon path.